There is no test showing that the company logo can be picked from a file and saved from the system configuration screen. Choosing the image and storing it in the company record (conf_com.logo) should work from start to end. A check should confirm that the stored bytes are a valid image of the chosen size, so that a break in this path gets caught.

In Configuracion_ABM, bSubirImagen goes through abrir_imagen. That method builds an OpenFileDialog, sets its starting folder to the Desktop and saves the chosen file into conf_com.logo. A test cannot choose a file from a native dialog, so I use ClientesTests.ResponderVentana to wait for a window whose type is named "DialogForm". There I fill its empty ComboBox with the path of a temporary image and press AcceptButton. This works only if OpenFileDialog in this project resolves to a replaceable dialog form rather than the native one. abrir_imagen therefore has to name Windows.Forms.OpenFileDialog explicitly, and the other declaration it currently picks up still needs a look. ResponderVentana and Controles are Private in ClientesTests, so I make them Friend so this test can share them.

The test writes a 24×12 JPEG to the temp folder with a time-based name so runs do not collide. It reads the current logo, runs ConfiguracionDelSistemaToolStripMenuItem_Click inside Trabajo and clicks bSubirImagen. It then reads the stored bytes and puts the old value back before asserting, so a failure does not leave the company with a test logo. The check loads the bytes as an image and asserts its size is 24×12. That is sturdier than comparing bytes if the save path re-encodes the image.